This primitives file is inconsistent about which math library it uses and probably does not build cleanly. The `MathX` alias points at the double-precision `Welnevan.Math` library, while the rest of the file works with the float types from `Welnevan.MathF`. Several twist-angle checks spell out `Welnevan.Math.MathX` in full. In the quad planarity check, the `cross` vector is assigned without being declared in that scope. The file should use one math library throughout and compile, with path twist and quad planarity behaving as before.

The file imports `Welnevan.MathF.Utils` and uses `Vect3F`, but aliases `MathX` to `Welnevan.Math.MathX`. In the twist-angle code it writes `Welnevan.Math.MathX.PI` and `Welnevan.Math.MathX.TWO_PI` in full. That code turns a near-zero `beta` into PI and a `beta` near PI into 0.0. It sets `diffBetaAngle` to PI for pi/4 or pi/2 angles, adds PI when `checkPi` holds, and resets a full turn to zero. Further down, the planarity test assigns `cross = Vect3F.Cross(...)` before any declaration of it in that block, so I believe that statement is broken as it stands.

I am pointing the alias at `Welnevan.MathF.MathX` and replacing every fully qualified reference with the short `MathX` form. That way the file names its math library in one place instead of mixing both. I am keeping the `Vect3` alias on `Welnevan.Math.LinearAlgebra`, since positions may still need double precision. I could instead leave the old alias and only fix the qualifications. That would keep the mixed dependency that this cleanup exists to remove. For `cross`, I am declaring it with `var` at its first use, so the later reassignment in the planarity check reuses it.

The risk is precision. I need to check whether `MathF.MathX.PI` and `TWO_PI` are float or double. `beta` and `diffBetaAngle` are compared through `ApproximateComparer.Default`. If the constants are float, their slight difference from the exact double values has to sit inside that comparer's tolerance. Otherwise a `beta` equal to double PI might no longer match, or a full turn might not reset to zero. Tests should pin down four cases: `beta` of zero becomes PI, `beta` of PI becomes 0, a twist summing to two PI resets to zero, and a planar and a non-planar quad are classified correctly.